In the archive-reading code, the local variable that holds the archive entry filter has the meaningless name `text2`. That makes the filter-building logic harder to follow and maintain. It should get a descriptive name, and the behaviour must not change.

When `archive` is not null, the code starts from `TobitController.MessageItemFilter`. If `from` is not `DateTime.MinValue`, it appends a `StatusTime` range clause running from `from` at 00:00:00 to `to` at 23:59:59. It then passes the resulting string to `archive.GetArchiveEntries`. The variable holding that string is called `text2`, which sits awkwardly next to the `text` used in the message-box branch. Nothing in the name says it is a query filter. I'll rename it to `entryFilter`, which describes what it holds and matches the `archiveEntries` result it produces.

This is a pure local rename. The format string, the `MinValue` check and the call all stay identical. The variable is local to this `else if` block, so nothing outside needs touching. I'm not extracting a helper method, because that would add behavioural risk for no gain. Any existing test of archive reading, if there is one, should still pass. A useful check is that the filter passed to `GetArchiveEntries` is byte-for-byte the same with and without a `from` date.